The city's AI barely reacts to the world by itself. A police patrol walks right past an agent who is hacking something in plain view. A civilian keeps strolling after a shot is fired nearby. An arrest never runs its whole course: the officer is not seen escorting the agent, and the agent is never let go so the officer can return to patrolling. We want guards and police to notice suspicious behaviour and look into it, civilians to flee danger, and arrests to finish cleanly, with tests covering each of these.

Today an entity's HandleMessage only offers a message to its state stack. If no state takes it, the message is dropped. CalcSuspiciousEventResponse starts from the stats' bravery and returns Ignore whenever the message has no cause. UpdateSuspicionPing only marks the tracker dirty when suspicion changes, so a suspicious entity never tells anyone around it. The existing police test hides all of this. It posts ACTION_NEED_TO_INVESTIGATE at the police group by hand and then waits for StateArrestSecure. That only proves the arrest machinery works once someone is told to use it, not that an officer would ever notice the agent.

The fix runs through three paths. First, on the server, a suspicious entity pings SUSPICION_HIGH or SUSPICION_MID to those in sight. It pings nothing while it is dead, unconscious, flagged NoPingSuspicion (being arrested, on a zip line), or below the small threshold. Second, HandleMessage falls back to its own answer for world events, meaning types up to FOUND_TARGET that no state took. It asks CalcSuspiciousEventResponse and then flees, investigates, arrests or fights. Third, CalcSuspiciousEventResponse takes its importance from the message and decides by danger, side and suspicion.

I put the fallback in the entity rather than teaching every state about every event. Patrol, follow, guard and search states can still claim the request first. That is why Investigate is re-offered to the stack as ACTION_NEED_TO_INVESTIGATE (or the _NOISE variant) before a StateInvestigateSuspect is pushed directly. Some edge cases need care. A cause that is an ally becomes a place to investigate, not a suspect. A player-controlled entity answers nothing by itself. Events after FOUND_TARGET are left alone, so orders and actions are not hijacked.

ArrestGroup also needs reworking. Its Awol/Escorted/Waiting enum dictionary gives way to one ExtraArrestInfo per suspect. On the server, a new suspect gets StateArrested pushed where it stands, and a player's agent has its commands cleared first. Once everyone is in, the group leaves for the nearest way out, and suspects are let go there. After that the group can empty and leave the world, and the officer can resume patrolling. I still need to check that StateArrested and the escort's FollowState agree on who drives the suspect's movement.

For the tests, PlaceCompound takes a number of one-man patrols and forces a spawn at start when there are any. A small helper links graph nodes into a loop so the patrol has a route. The compound is placed after the game is up, the way a level would load it. I move the spawn point to (12, 0, -8), some twenty metres from the beacon's spawn points, so a patrol has real ground to cover. The reinforcement test also gains a check that the squad actually reaches the place, within 6 metres.

The patrol test should pin the whole cycle without any hand-posted investigate message. It waits for the officer to move more than 2 metres from where he spawned. The agent then runs a hack with suspicion 30 that lasts 10 seconds. The officer should find a StateInvestigateSuspect and the agent should end up in StateArrested, inside the compound's single arrest group, which is also the officer's group. The officer should follow the agent while escorting. When StateArrestSecure ends, the agent should have no StateArrested, no arrest group and should no longer count as being arrested. The group list should then empty, and the officer should be back on StatePatrolGraph. A second test raises SHOT_FIRED from the agent to all groups and expects a patrolling civilian to enter StateFlee and end up more than 10 metres farther away than before.